The code that fills a measuring page's four result rows is hard to follow and does less than it appears to. It tracks a flag for whether the page's own results should be shown, and builds a fallback title from the row's named title. Neither one changes what appears on screen. Anyone reading the code will assume hidden behaviour that does not exist, and may keep or extend it. I want the rows to plainly show each row's title and value text as the page holds them. What the user sees should stay the same, and the now-meaningless extras should go.

When SetViewItem fills the rows, it first sets each title to ListTitleF1. If that is empty, it uses the text that MeasureDataTool.TitleText gives for ListTitleF2. But a few lines later, whenever ListTitleF1 is empty, it blanks the title again. So the fallback never reaches the screen. The data line is just as misleading. It shows ListMsrF1Data when the row is observed and m_ShowUserPage is set, or when the value is non-empty, and otherwise an empty string. In practice that is the value itself, or empty when the value is empty. The one difference is a null value when the row is observed and the flag is set, which goes through as null rather than as an empty string. m_ShowUserPage exists only for that condition. Clear resets it, UserAddPageDataToListDspData sets it, and the measure-completed path calls that method just before SetViewItem.

I can assign ListTitleF1 and ListMsrF1Data directly and drop the flag. I'll keep UserAddPageDataToListDspData as a public, empty method, because other pages probably call it and I don't want to break them. Its summary should say that the rows always show the page's results. I'll stop calling it from the completion path. Once the fallback is gone, TitleText has no outside users here, so it can become private to MeasureDataTool. Its class and ListTitleF2 comments need to stop promising a fallback. I also want to drop the VerticalDistance title and its "VD" text. Before that, I need to search the project for any page that still assigns it.

The null case needs a look. I should confirm that setting the row control's Text to null behaves like an empty string on this platform. If so, nothing visible changes. A test should pin down three things. A row with an empty ListTitleF1 shows an empty title even when ListTitleF2 is set. Row values appear exactly as stored, before and after a measurement completes. After Clear, every row value is empty.